For a storey that has not been calculated yet, the wind evidence section of the report quietly leaves out several tables. These are the foot axial force, foot shear, mid-height axial force and foot edge strain tables, and no reason is given. The user can't tell that a calculation is missing. Each of these tables should show the error message where its content would be.

In the wind evidence report, the blocks that build the individual tables each sit in a try with an empty catch (Exception). If a wall has no governing load cases yet, something inside throws, probably a null reference, and the table just vanishes. I'm changing each of these catches to capture the exception and call AddText(ex.Message). That way the reader sees why the table is missing. I'm not removing the try blocks or letting the exception propagate, because then one uncalculated storey would abort the whole report. The other tables should still render. I'm not adding a custom message either, since the other error-showing tables probably just echo the exception text.

The test builds a building with the ds resistance method and does not calculate it. It calls FillEvidenceWind for floors[0] with -1. It then counts Detail controls whose text contains "not set to an instance of an object" and expects exactly 4, one for each of the four tables. That count checks that none of them is swallowed any more, and that no catch writes the message twice. I still need to check that the edge-strain middle variant really runs in this path.